The Android background sync service ends its work on an intent before the sync has actually finished. Because of this, the service can stop while a sync is still running, and queued intents can start overlapping syncs. The service should finish only once the sync has ended, handling queued sync requests one at a time, with "finished" logged at the right moment.

Right now OnHandleIntent is declared async void and awaits Task.Run(() => syncService.Run()). The IntentService worker thread gets control back at that first await, so from the framework's point of view the intent is handled at once. The service can then stop, or go on to the next queued intent, while the earlier sync is still running. The "finished" log line only runs later, in the continuation. The fix is to make the handler synchronous and block on Task.Run(...).GetAwaiter().GetResult(). IntentService already gives us a dedicated background thread that we are meant to block. Blocking there is correct and does not touch the UI thread.

GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException. So the existing catch block still sees the same exception type it saw through await. I keep the Task.Run wrapper so that work Run does synchronously before its first await also happens off the worker. The doc comments on the class and the method need rewriting to describe the blocking behaviour. A test should confirm three things: the handler does not return until Run completes, two queued intents never run at the same time, and a faulting sync still reaches the catch.